The CMake project's build-configuration type has an inconsistent and unclear name. Across the CMake code it is called either CMakeConfiguration or the opaque c7, and the Android project derives from it under the first name. That makes the code hard to read and search. It should have one descriptive name, used everywhere, including by the Android project.

Today the Android project overrides ProcessDebugInfo and LoadDebugInfo with a parameter typed as CMakeConfiguration, and its private AndroidConfigurationItem derives from that type. Both pass the configuration into ConfigureGDBServerLauncher. Elsewhere, one CMakeProject partial uses CMakeConfiguration and another uses the meaningless c7 for what is the same concept: a Debug, Release, RelWithDebInfo or MinSizeRel build type whose name becomes CMAKE_BUILD_TYPE. I want a single documented class, CMakeBuildConfiguration, with the Android variant adding its ABI. Renaming everywhere is better than adding an alias, because an alias would keep two names in circulation.

In this file the override signatures must match the base ProjectBase virtuals exactly, or the overrides stop compiling. So ProcessDebugInfo, LoadDebugInfo and the base class of AndroidConfigurationItem all change together with the base. ConfigureGDBServerLauncher and any other helpers that take the configuration still need a check that their parameter types line up. The AndroidConfigurationItem constructor still passes null as the third argument. I need to confirm that this call still resolves against the base constructor, whose third parameter is a bool. It is a pure rename, so the practical test is that the solution builds. Android configurations should still be recognised by the type checks in IsCMakeConfiguration and SetActiveConfiguration.